When a player has no ball time to work against, the time-to-reach-the-hit-position estimate can come out wrong, which skews how far the player ends up from the target. With no ball time, the estimate should be unconstrained, while cases with a real ball time keep their limit.

When `bNoBallTime` is set, `fMaxTime` becomes `float.MaxValue`, and that value goes straight into `timeToReachTarget` as its time limit. The call is meant to mean "no limit", but the function probably treats any non-negative value as a real cap and does arithmetic or comparisons with it. An extreme value like `float.MaxValue` can overflow or behave oddly there. That would skew `fMoveTime` and `vReached`, and `_fDistanceToTarget` is computed from `vReached`. I still need to confirm how `timeToReachTarget` reads its last argument. I expect a negative value to be its "unbounded" sentinel.

I'll pass `-1f` only in the no-ball-time case and leave `fMaxTime` itself alone. The code after this call may still use it, so changing its value could alter that behaviour. Changing `timeToReachTarget` to special-case `float.MaxValue` would touch every caller, so I'd rather not. A test should show that with no ball time the reached position and `_fDistanceToTarget` match an unconstrained approach. With a real ball time, the result must still respect `_fBallTime - fHitTime`.